Several names in the MaxDeRobot form code say nothing about what they hold, and that makes the drag-and-drop and save logic hard to follow. The Point kept as the screen-to-client offset for drop-zone hit testing is called `test`. The StreamWriter in the save handler carries a stray `m_` prefix that fits no other local in the file. Rename these to descriptive names, to match the naming clean-up going on elsewhere in the project. Behaviour must stay exactly the same. Dropping blocks into the drop boxes and saving to Maxnieuw.max must work as before.

The form keeps a `System.Drawing.Point` field called `test`. It is set in the mouse-down handler next to `mouseOffset`, from the values `xt` and `yt`. The drop handler then reads it many times. Every check of whether `Control.MousePosition` falls inside `bcDropBox1` through `bcDropBox6` adds `test.X` or `test.Y` to the box's Location and Size bounds. So does the left/right split for "Als..Dan" rows, which compares `cp.X` against `384 + test.X`. In practice the field is the offset that turns client-relative locations into screen coordinates, so they can be compared with the screen-based cursor position. A reader who sees `test` would guess it is leftover debug state, not something every drop decision depends on.

I'm renaming it `clientOffset`. It sits beside `mouseOffset`, and the pair reads sensibly: one offset for where the mouse grabbed the button, one for where the client area sits. I considered a smaller refactor that works out a client-space rectangle once and uses `Rectangle.Contains`. That would mean touching the comparison logic, and the strict `<` and `>` bounds would quietly turn into the half-open behaviour of `Contains`. This work is a naming clean-up only, so every comparison stays as written and only the identifier changes. That includes the hard-coded 384 boundary and the equality edge cases: a cursor exactly at 384 + offset still matches neither the "- 2" branch nor the "- 1" branch.

The field is declared in the designer partial class, so the declaration there has to be renamed too. Otherwise the form won't compile. The assignment in the mouse-down code and every use across the six drop-box branches in the drop handler must all change together. I'll probably search the whole project for any other `test` reference aimed at this Point. The Transformer class also has a public `test` string, being renamed to `debugLog`. That is a different member on a different type, so renaming one doesn't affect the other. Still, anything that reads `tf.test` from the form needs a look so it picks up the new name.

In `opslaanToolStripMenuItem1_Click` the local `m_streamWriter` gets its Hungarian-style member prefix dropped and becomes `streamWriter`. It is a local variable, not a member, so the prefix is misleading. The loop that builds `Acties` objects and writes `currentAction.toString()` per line stays the same, and so does the final `Close()`. I'm not touching the fact that the FileStream is never closed on its own or wrapped in `using`. That is outside this rename.

A compiler-only rename can't break callers outside the class except through the designer field. The field is private, so nothing outside the form can reach it. The main risk is missing one occurrence among the many nearly identical conditions, where a stale `test` would fail the build. A partial find-and-replace that also hit the Transformer string could cause a worse mix-up, so I'll rename by symbol, not by text.

For checking, the form has no automated tests I can lean on, so the check is manual. Drag a block into each of the six drop boxes at a window position away from the screen origin, and confirm it lands in the right row. For an "Als..Dan" row, drop on both sides of the 384 split and confirm the left and right placement still works. Then save and confirm Maxnieuw.max holds one line per action, as before.